The fish-counting code in the scoreboard row, and the nearby fence-avoidance code in the school movement, use vague or misleading local names such as tmp, gc, tmpchar and account. This makes the counting logic harder to read and review than it should be. The code should read clearly, with every count and behaviour staying exactly the same.

Both getMaxFishNumber and getCurrentFishNumber in ScoreBoardElem follow the same steps. They fetch every SchoolMove through CharacterManager.GetCharacters<SchoolMove>(), keep the ones whose type matches the row's type, and increment a counter. getCurrentFishNumber also requires isFollowingPlayer() to be true. The logic is fine. The names are the problem: tmp is really a count, gc is the array of schools, and tmpchar is one school. In SchoolMove's fence handling, the variable account holds the result of GetClosestPlayer, so a reader would expect something to do with a user account and be misled.

I'm only renaming, to count, schools, school and closestPlayer. I'm leaving the control flow alone, including the nested if in getCurrentFishNumber, because merging the conditions or sharing a helper would make this more than a readability change. The return values, the random offset range of -20 to 20 on x and z, and the assignment of destination all stay the same. No test should change its outcome. The scoreboard totals for matching schools, both all and following-only, must be identical before and after.